Sensitive-data discovery on Exchange mail misses or loses findings depending on the attachments. An item whose attachment fails to load, has no extension, or is of a type the file mask excludes gets no scan of its body and subject. A non-file attachment overwrites the findings of earlier attachments and ignores the subject. Upper-case extensions such as ".DOCX" go to the wrong reader. Only the first PowerPoint slide is read. OCR failures are logged with the wrong message. Every item should have its body and subject scanned, findings should accumulate, and all attachment content should be read.

Today the attachment loop treats its exits unevenly. When an attachment fails to load, the code dumps the error, logs and continues. When the name has no '.', it calls GC.Collect and continues. When IsFileTypeExecute rules the extension out, nothing at all happens. In none of these cases is strEmailbody or strSubject passed to GetSensitiveInfo, so the item's own text goes unscanned. The successful path appends body and subject to strActualFileData and adds the result to strSensitiveInfo. The non-file branch assigns strSensitiveInfo outright from strEmailbody alone. That discards findings from earlier attachments, and it ignores strCombineEmailBody even though the line above it builds that value.

I want every exit to add the same thing: the findings from body plus subject, appended with +=. That gives the failed-load path, the no-dot path, the masked-type path and the non-file path the same behaviour as a read attachment. This is simpler than tracking whether the body was already scanned once per item. One result of it is that body findings may repeat in strSensitiveInfo when an item has several attachments. I still need to check whether the code that consumes strSensitiveInfo tolerates or removes duplicates.

The case problem comes from strExtension keeping the attachment's own case. The outer list compares with OrdinalIgnoreCase, but the inner branches use ==. So ".DOCX" passes the list, matches no branch, and drops into the IFilter fallback. I could rewrite every inner comparison as case-insensitive. Lower-casing the extension once with ToLowerInvariant fixes every branch at once and keeps the existing == tests correct. The outer list's ignore-case comparisons become redundant but harmless.

The byte handling uses ms.GetBuffer(), which returns the whole internal array. That array can be longer than the data, with a zero-filled tail that parsers then see. ToArray copies only what was written. That happens in two places here. The comments about padding need rewriting too, since padding no longer exists. In the OCR path the bitmap is never disposed, so I dispose it right after OCRTesseract. The OCR error report tests and prints strErrorReturn, but OCR reports through ImgObjErrorDetail, so the logged text is empty or stale. It should use ImgObjErrorDetail.strErrorMessage. The neighbouring image branch has the same mistake and should use errorMsg. For PPTX, the caller passes "ppt/slides/slide1.xml", and ParseDataForPptx breaks after the first part and assigns rather than appends. That function has to drop the break and concatenate the text of every slide. Then the caller's comment can say that all slides are read.

The sibling scanners have the same flaws and need the same fixes. The per-attachment rescans go into strIndexKeyWords in one and strBody in the other, and both extensions get lower-cased. One of them also discards the result of strItemContent.Replace and needs to assign it back. ParseDataForMsDocx's outer catch returns the error message as document text, and it should return the text built so far. If these shared pieces are left behind, the scanners will disagree.

Tests should pin down several cases. An attachment named with an upper-case extension must reach the same reader as its lower-case form. An item whose only attachment has no extension, fails to load, or is masked out must still report findings from its body and subject. A non-file attachment after a file attachment must keep the earlier findings, and a match found only in the subject must be reported. A three-slide PPTX must yield text from all slides. An OCR failure must log the OCR message. The bytes handed to parsers must have exactly the stream's data length.